Two export bugs need fixing. Indexes with no recorded type are never sent to the archive, even though the log shows their value unchanged. Float indexes accept "3,5" despite the code saying it is rejected. Untyped values should go through as-is, and comma decimals should be refused.

When values are built for the archive, finalValue starts as the empty string. It is replaced only when dicPlusWorkflowFieldsTypes has a type for entry.Value. So an index with no recorded type keeps "", and the code's own comment says such indexes are then never sent. The simplest fix is to start finalValue as the field's value. Typed indexes still go through checkValueType, and untyped ones keep their text unchanged, which is what the log already claims.

For floats, double.Parse with only InvariantCulture uses the default styles, which include thousands separators. Under the invariant culture "3,5" then parses as 35 instead of failing. Passing NumberStyles.Float drops the thousands allowance. It still accepts a sign, a decimal point, an exponent and surrounding whitespace. Because checkValueType returns the original string, an accepted value is sent exactly as typed. A test should pin that checkValueType("3,5", "float") returns null and "3.5" returns "3.5". It should also check that an untyped index now carries its value through.